Several locals in the defibrillator code use snake_case (body_id, sibling_tool, ragdoll_object), which clashes with the camelCase used everywhere else in the C# sources. A few names are also misleading. In the movement-input transpiler, `writes` sounds like a count of writes, but it holds the position of the one matching ReadValue callsite. `sibling_tool` is simply whichever tool the aim ray hit. I'd like these locals, and similar ones in the revival side-effects code, renamed to consistent, descriptive camelCase so the code reads clearly. Behaviour must stay exactly the same.

In the Transpiler of ConvulsionInputPatch, a local starts at -1 and scans the instruction list for a ReadValue call immediately followed by a store to PlayerControllerB.moveInputVector. On the first match it records the index i. On a second match it resets to -1 and breaks. Installed is then set when the value is non-negative, and the Filter call is inserted at that index plus one, between the read and the store. The local is called `writes`, which suggests a tally of stores. It is really an instruction index, with -1 meaning no usable match. The surrounding comment already talks about recognizing "the native callsite", so `callsite` names it the way the comment describes it.

The other names are mostly a style problem. DefibrillatorItem uses `body_id` for the aimed body's NetworkObjectId, and the raycast loop in Interaction uses `sibling_tool` and `ragdoll_object`. Everything around them, such as requestedBody, nextPulse and hit, is camelCase. `sibling_tool` is also inaccurate: it is the DefibrillatorItem found in the parents of whatever collider was hit, and it is only skipped when playerHeldBy is the aiming player. `hitTool` says that directly. `bodyId` and `ragdollObject` are straight case fixes. The same pass covers the revival side-effects class. There, `deadPlayback` becomes `replaying`, since it is true when the local player's voice playback source is playing, which the name should say. In CreateEffectSource, `game` becomes `emitter`, because that GameObject exists to carry the positioned AudioSource.

I'm renaming rather than restructuring. The transpiler's match-once-or-bail logic and the aim loop are correct as they are. Folding them into helpers would change more than the naming problem warrants and put behaviour at risk. Keeping every expression intact, with only the identifiers swapped, keeps the review trivial.

The main risk is a new name colliding with something already in scope and silently binding to it. I need to check that no field or outer local named `callsite`, `bodyId`, `hitTool`, `ragdollObject`, `replaying` or `emitter` exists in those members. `body` is already a local in both the item update and the raycast loop, so `bodyId` must not be confused with it. Inside the voice-capture lambda, the `out var playback` declaration stays as it is. Every use of each renamed local has to change together, including the InsertRange offset and the Installed assignment. Otherwise the build breaks, or worse, a stale name resolves to something else.

Since this should be a no-op, verification means confirming behaviour is unchanged. The transpiler should still set Installed only when exactly one ReadValue-to-moveInputVector pair exists, and should still insert the Ldarg_0 and Filter call directly after the read. Aiming should still ignore the holder's own colliders and their held defibrillator, and still resolve ragdoll grabbables to their DeadBodyInfo. Request pulses should still go out with the aimed body's id. A clean compile plus a quick in-game check of reviving and the convulsion input would cover it.